In the frmGridC grid window several controls do nothing. Choosing the "Tipo 0" or "Tipo 3" entries in the grid's options menu has no effect. The maximize and restore toolbar buttons (tsbMaximizar, tsbRestaurar) do not resize the window. The edit-open timer never runs its one-shot reset. The procedures that should do this work exist in the form's code, but nothing calls them. These controls should work again. The same fault appears in the sibling grid forms frmGridM and frmGrid2, and it needs fixing there too.

The form defines mnuOpcionesRejillaTipo0_Click, mnuOpcionesRejillaTipo3_Click, tmrEditOpen_Tick, tsbMaximizar_Click and tsbRestaurar_Click. They have the normal sender/EventArgs signature, but none has a Handles clause. VB.NET never connects a method to an event by its name alone. Unless the designer file or some AddHandler call wires them up, these procedures are dead code. The symptoms match that: the menu items, the toolbar buttons and the timer do nothing. The timer matters most. Its Tick handler disables the timer and clears click_out, so if it never fires, click_out is probably left set after a click outside the editor.

I could add AddHandler calls in Load or wire the events in the designer. Adding Handles mnuOpcionesRejillaTipo0.Click and the like to each procedure is simpler. It keeps the wiring next to the code and matches how the sibling forms are being fixed: frmGridM gets the same fix for its FlexGrid mouse and edit events, the menu items and tsbSubir, and frmGrid2 for its menu handlers. For Handles to compile, each control must be declared WithEvents. Designer-generated fields normally are, but I still need to check that for frmGridC. I must also make sure no AddHandler elsewhere already attaches these methods. If one does, each event would fire twice, so Maximizar would recompute the size twice and the menu actions would run twice.

A test should click Tipo 0 and Tipo 3 and confirm the current line (pmt.LineaC(id_linea_actual)) changes. It should also check that nothing happens when id_linea_actual is 0. Maximizar should fill the working area of the screen that shows frmMain, minus the margin, and Restaurar should bring back the Maximizar button. Finally, the test should open an editor and confirm the timer fires only once and then stays disabled.